When the host's player kills a spider that has leapt onto the client's player, the client's player should earn the spider's experience, and both processes should agree on it. Going down a layer should likewise credit the client's player with that layer's experience on both sides. Right now there is no proof that the client ever sees this experience, and the host's own player must not be credited by mistake. Experience decides skills, so the two sides drifting apart matters.

TrackerSpiderHandler.AnimalDeath already rewards the players near a spider through player.body.skills.AddExp(1, og.maxHealth / 100f). I suspect it does not run when the host kills a spider it simulates itself. Even when it does run, nothing tells the client afterwards, so the experience stays on the host. To fix the first part, I put a server-only Harmony prefix on BuildingEntity.CheckDamage. When the health is at or below 0 and the entity carries a TrackerSpiderHandler, the prefix calls AnimalDeath. CheckDamage probably keeps running on a dead spider, so I record each spider in a ConditionalWeakTable and reward it only once. A plain set would also hold on to destroyed spiders.

For the second part, right after AddExp I call MedicalSync.Server_QueueSendCharacterHealth(player, true). That reuses the existing character-health sync and avoids a new message just for experience. I still need to check that the health payload really carries the per-skill experience. The layer's experience has to reach the client in the same way, and that lives in other code that still needs a look.

The test has to be able to read experience and trigger a kill. ReportHealth gains a "skills: name strength XP resilience XP intelligence XP" line, and the host harness gains an action that swings at the nearest spider until it prints "spider: killed". The test should show Bob at resilience 2 and then intelligence 80 on both the host and the client. It should also check that every skills line for Alice on the host stays at zero, so that only the players near the spider are credited.